The QUIK terminal providers (versions 1, 5 and 7) are stubs. Connect, Disconnect and SendOrder do nothing, connection-status and transaction-reply callbacks are ignored, and the version 5 terminal always claims to be connected. So the adapter can't connect to a terminal, can't report connection state, and can't send orders or learn their outcome. The shared provider code also refers to old table types and old transaction-parameter names. Every terminal version should connect, report status changes readably (including the Cyrillic messages QUIK sends), send orders, and report transaction results through the existing status and transaction events.

The shared base class in Adapter.Providers.QuikIo already builds the transaction text in GetstringFormatTransaction. It still reads InstrumentClassCode, InstrumentCode and OperationBuySell from ParamOfTransactionModel, and it aliases Trade and Stop to types under Adapter.Providers.QuikIo.Tables. The model now appears to use ClassCode, Symbol and Operation, and the table types probably live in Adapter.Quik.Model.Tables as AllTradesModels and StopOrderModel. So I point the aliases and property reads there, and drop the old Tables using. I still need to check that no other code in this file uses that namespace.

The real gap is in the terminal classes. Each version gets the same connection-status and transaction-reply callbacks from its Trans2Quik binding. Each needs to turn them into OnChangedStatus and OnTransStatus calls. I could write the conversion in each terminal, but that would mean three copies of the same decoding and event mapping. The versions differ in which Trans2Quik binding they call, and version 5 also differs in the signature of its reply callback. So I put protected helpers in the base class. GetConverResultCallback takes the raw status callback arguments, and GetConverResultTransaction takes the reply callback arguments. Each terminal's callback just forwards to them. Two smaller methods, ProcessReceivesStatus and ProcessReceivesOrder, do the final mapping to the events.

The status message arrives as a byte array. The terminals allocate a 1024-byte buffer, so the text is padded with zeros. I decode it with code page 1251, because QUIK messages are Cyrillic, and trim the '\0' characters. A null array becomes an empty string instead of throwing. If the project targets .NET Core, Encoding.GetEncoding(1251) needs the code-pages provider registered, and that still needs a look. The connected flag is true only when the event is 8 or 10, which I take to be TRANS2QUIK_QUIK_CONNECTED and TRANS2QUIK_DLL_CONNECTED. Every other event reports disconnected. Key is passed as null from this path, whereas Connect passes the real key.

For transaction replies, dwTransId is a uint and is cast to int for the transaction id. nOrderNum is a ulong and reaches OnTransStatus through a double parameter. Order numbers above double's exact integer range would lose precision, so that signature is worth checking. The version 5 binding passes id and number by ref, so its terminal needs a small lambda adapter before forwarding. Each terminal must also keep its callback delegates in fields so the garbage collector doesn't collect them while the native library still holds them. Disconnect, IsConnectToTerminal and SendOrder in each terminal need real bodies too. SendOrder should report an immediate rejection through OnTransStatus.

A test should feed GetConverResultCallback a 1251-encoded Cyrillic string padded with zero bytes and assert the trimmed text. It should also check that a null array gives an empty message. Events 8 and 10 should raise connected true, and a neighbouring value such as 9 should raise false. A reply call should forward the result code, the transaction id cast from uint, the order number and the message unchanged to OnTransStatus.